The merge test under DALRETRO.Tests.XD3 refers to the merge parameter enum by the short form Domain.Enum.MergeParameterType. With the new warehouse (Vsklad) code coming into the solution, that short name may no longer reliably mean DALRETRO.Domain.Enum. The test must keep building and keep checking that every merge option is handled when selected fields are carried over between receipt products.

The test walks every value of MergeParameterType, skips the DocumentLevelParameters, and calls the private static Context.MergeSelectedCSReceiptProductFields through reflection for each one. It builds a List of that enum and passes it with a trailing false. The enum is written as Domain.Enum.MergeParameterType, which C# resolves by searching outward from DALRETRO.Tests.XD3 until it finds something named Domain. That works only as long as nothing closer is called Domain. With more code arriving, and probably more arriving in the test project, I can't count on that holding. I would rather remove the dependency than track down each possible clash.

I'll spell out DALRETRO.Domain.Enum.MergeParameterType in all three places: the Enum.GetValues/Cast pair, the MergeSelectedFields signature, and the parameter list. A using directive for DALRETRO.Domain looks simpler, but it would probably make the bare Enum in Enum.GetValues ambiguous with System.Enum, so I'm not adding one. A global:: prefix would be stricter, but the full name is enough here.

Getting the exact type matters. Invoke needs the list's element type to match the parameter type of MergeSelectedCSReceiptProductFields, or it throws instead of reporting an unhandled field. The existing assertion on the unhandled list stays as it is, and it should still run and pass. The rest of the test project probably needs a check for the same short form.